The customer create page only saves a single flat address. Users who fill in several address rows on the new-customer form lose all but that flat address. Creating a customer should save every address row entered on the page, the same way the form presents them.

Today the Create POST action binds only Customer model. It builds the save request through ToSaveRequest(model) and passes it to _customerService.CreateAsync. Any address rows rendered by the address-rows partial never reach the action, so only the flat address fields are saved. I want the action to also accept the rows. They bind as a List<CustomerAddressInput> under the partial's prefix, CustomerAddressRowsModel.Prefix, and when present they set request.Addresses, replacing the flat address.

The key edge case is telling "the rows were absent" apart from "the user deleted every row". An empty or null list cannot distinguish the two. So I add a separate addressRowsPosted flag, which the partial probably posts as a hidden field; that still needs a check. When the flag is set, a null list becomes an empty one. When it is not set, the request keeps whatever ToSaveRequest produced, so callers that don't render the partial are unaffected. Tests should cover three cases. First, several posted rows end up in request.Addresses. Second, the flag set with no rows gives an empty list. Third, the flag absent leaves the flat-address behaviour unchanged.